The scene viewer control's interop wrappers expose only a handful of methods. Host code cannot reach the loaded scene, the tool list, the current tool or the active map. It also cannot read or toggle display settings such as debug info, compass, location info, solid ground, wireframe, null renderer, clip distance and priority multiplier, or check whether rendering is paused. Vector values cannot be read back, and the walk and zoom tools do not report their names. These members should be usable from .NET on the control and its helper classes, under the same names and dispatch IDs the native component uses, so hosts can drive the viewer fully.

Today SceneViewerControlClass declares only the methods Initialize, ZoomFullExtent, PauseRendering, ResumeRendering, RenderOneFrame, ForceTimeSinceLastFrame, CloseScene, LogMessage, ClosePackage and OpenPackage. Their DispIds run from 3 to 25 with gaps. The gaps are properties the native side has but that nobody has declared. Vector3Class has Set at DispId 4 but nothing at 1 to 3. WalkToolClass and ZoomToolClass start at DispId 3 or later with Activate and similar methods. So a caller can set a vector's coordinates but never read them, and can activate a tool without ever learning which tool it is.

The interfaces these classes implement are being filled in alongside this. ISceneViewerControl gains Scene, Tools, CurrentTool, ActiveMap, the boolean display flags, RenderingPaused, FarClipDistance and PriorityMultiplier. New IToolCollection and IMap types appear, along with Scene and SceneViewerControl coclass interfaces and ISceneViewerControlEvents_Event. Because each class implements those interfaces, it has to carry every member they declare, or it stops compiling. So the class side must mirror the interface side exactly: same type, same DispId and same marshalling. Object-valued getters return with MarshalAs Interface, string getters return with MarshalAs BStr, and setters take In.

I declare each one as a virtual extern property, with MethodImpl InternalCall on each accessor rather than on the property. That matches how the existing methods are declared and how a type-library import lays out coclass members. Writing managed bodies or forwarding through the interface is not an option, because with ComImport the runtime routes the calls to the COM object, and a managed body would not be allowed anyway. The types are not all alike. Scene, Tools and RenderingPaused are get-only, FarClipDistance is a double while PriorityMultiplier is a float, and CurrentTool and ActiveMap are read-write interface values. Getting any of these wrong would give a compile error rather than a wrong vtable or dispatch signature, so I check each against the interface declaration.

For the events, the class probably also lists ISceneViewerControlEvents_Event among its interfaces, so I add the fifteen events as virtual extern events in the same order as that interface. That interface declares no event provider. Hosts still receive these events through the ISceneViewerControlEvents connection point via AxSceneViewerControl. I note that in a doc comment so nobody expects subscribing on the class to work.

There are a few edge cases to document or respect. Scene is null until Initialize or a load has created one, so callers must check it. CurrentTool is meant to be one of the entries in Tools. RenderingPaused should only be true between PauseRendering and ResumeRendering. Vector3's X, Y and Z are read-only, and writes still go through Set. For the tools, Name sits at DispId 1 on both WalkToolClass and ZoomToolClass. Whatever occupies DispId 2 on the tool interfaces still needs a look, to confirm it is either already declared or not required.

A test should use reflection over each class and its interfaces. It should check that every interface property and event has a matching class member with the same DispId, the same property type and the same accessors. This would catch, for example, a float slipping in for FarClipDistance or a setter missing on ActiveMap. If a registered component is available, a smoke test could create the control, call Initialize, check that Scene is non-null and Tools.Count is positive, set CurrentTool to a tool from the collection and read back its Name, and round-trip a Vector3 through Set and the X, Y and Z getters.